The system tests keep downcasting to concrete implementation classes such as SelfTest and SystemControl to get at self-test progress, completion, module selection and similar members. The public interfaces should expose what the tests need. Then the tests can use the interfaces and stop depending on implementation types.

Right now the self-test tests cast system.System.Diagnostics.SelfTest to the concrete SelfTest class. They need SelfTestCompleteEvent, HardwareModuleTable and, elsewhere, PercentageComplete, and the ISelfTest interface lacks all of these. The cause is that the interface is too thin. So I'll add Perform, PerformAllMod, HardwareModuleTable, TestResult, PercentageComplete, SelfTestCompleteEvent and the two result events to ISelfTest. The concrete class probably already has these, though its signatures still need a check against the interface. I prefer widening the interface to keeping the casts because the casts hide whether the public contract is actually usable.

In this file, both tests change to declare ISelfTest. The InPwrUpSelfTest check still casts to SystemControl and SystemAction, since ActionClass isn't on the interface. The same swap happens in the other suites, using ISystemControl. One exception is GetTimeStampStruct, which still needs a SystemControl cast. The tests should still show the power-up test finishing within the timeout, and that disabling the Receiver entry limits which modules are reported.